The FM and PM shape tests in ModulationTests each carry their own copy of the same loop. The loop checks every shape radio button in turn and then waits until the instrument reports the matching shape. The only differences are the query and the list of buttons and shape names. Other test classes are being tidied the same way to remove repeated setup. This class should lose its duplicated shape-cycling too, so that a later change to the timeout or the failure message is made in one place. Both tests must behave exactly as they do today.

Today Fm_ShapesCoupling_DcRereadHalvesAValueOverTheMaximum_OnAndOff and Pm_ShapesRateDeviationOnAndOff_FmIsBlockedMeanwhile each loop over an array of (RadioButton, String) tuples. For every tuple the loop calls Check on the button, then calls WaitFor until Instrument.Query returns the expected shape, with a 3000 ms timeout and a message made of the command plus the shape. The FM copy uses "FM:INT:SHAP?" and the PM copy uses "PM:INT:SHAP?". Nothing else differs, so the loop fits in a private shared helper that takes the query string and the tuple array.

The failure message needs care. Each copy passes the command without the question mark, for example "FM:INT:SHAP " & shape.Item2. If the helper takes the query, the simplest form is query & " " & shape.Item2, which puts the "?" into the message. I accept that. The text only labels a timeout, and keeping the query as the single argument avoids passing the same command twice in two spellings. The comparison, the 3000 ms timeout and the order of the shapes all stay as they are. Each call site passes its own array literal unchanged, so FM still steps TRI, RU, RD, SQU, SINE and PM still steps RD, RU, SQU, TRI, SINE.

I could go further and move a generic "check these buttons and wait for these values" helper into the shared GUI test base, the way the other classes now share a connect-to-second-instrument helper. Only these two tests use this pattern, though, so a private helper in this class is enough. A doc comment on it is worth adding. Check and WaitFor are called with the same arguments as before, except for the WaitFor message, so calling them from a shared method rather than inline changes nothing else.

No new test is needed. The two existing tests still exercise every shape on both FM and PM, and they should pass unchanged. If a shape fails to apply, the timeout message still names the shape value that was expected.